In the import wizard's file page, the separator and import-option radios (and the custom separator text) do not feed the page's ColumnSeparator and ImportOption values. Those values are only filled when Browse is clicked, so until then they stay null and zero, which is not a defined option. A user who types a path and changes the choices without browsing gets stale or empty settings. The values should always track what the page shows, starting from the checked defaults. Also, a failure when loading or binding the preview grid is silently swallowed. The user should see the error.

Right now the constructor calls ToggleNextButton and then checks rdoComma and rdoOptionsAllowDups. A comment there says this does not touch ColumnSeparator or ImportOption. Those two properties are only assigned in the Browse handler, which calls GetSelectedDelimeter and GetOptionSelected. So a page where nobody pressed Browse reports a null separator and an ImportOption of zero. Changing a radio after browsing does not update them either. The preview method also wraps the CarrierPlanCollection load and grid binding in a catch that does nothing, so an error leaves the grid cleared or unchanged with no explanation.

I want one handler, Options_Changed, that recomputes both properties from the current controls. I'll wire it to CheckedChanged on all four separator radios (rdoComma, rdoTab, rdoSemiocolon, rdoOther) and all three option radios, and to TextChanged on txtOtherDelimeter so a custom separator is picked up as the user types. I subscribe before the default radios are checked, so checking them fires the handler and fills both values from the start.

I prefer this to adding more calls at the other points where the values might be read. Hooking the controls themselves keeps the properties correct whatever the user does next. The Browse handler's own assignment becomes redundant but harmless, so I'll leave it. The existing rdoOther_CheckedChanged, which enables the custom box, stays as it is. Unchecking a radio also fires CheckedChanged, and the recompute is idempotent, so that is fine. I'll also rewrite the constructor comment to match the new behaviour.

For the preview, I'll catch the exception and show ex.Message in an error MessageBox owned by the page, titled with this.Text. The grid state stays as it was at the point of failure.

A test should check that right after construction ColumnSeparator matches the comma selection and ImportOption matches allow-duplicates without Browse being clicked. It should check that switching to Other and typing text updates the separator, and that switching the option radio updates ImportOption.